The purchase slip entry screen (仕入伝票入力, nichiji_02) has a 履歴/F6 button that opens the supplier history search (sire_rireki_ken). There the user marks earlier supplier lines and transfers them (転送) into the slip being written. Nothing checks this path today, so a regression in the purchase-side history could go unnoticed. Sales-side history already has coverage. I want a test that enters a new purchase slip for supplier 1 and marks two history lines. It should confirm that exactly those lines, with their code, product, name, quantity and amount, land in the slip grid and nothing follows them.

The existing tests in this class exercise the history-transfer logic and assert on internal work arrays such as wk_flg, wk_denno and wk_gyo. That covers the marking step. It does not show what the purchase slip grid ends up holding after a transfer. I want the new test to go through the screen the way a user does: open nichiji_02, press Return through the header fields, set 仕入先 to 1, reach the grid, press 履歴/F6 (button6), then handle the history dialog when it opens.

Before that, the purchase slip number range has to be usable. A fresh control record probably leaves den_sir_hani empty, and the number field would have no next number to offer. So the test reads the cntl record through cfile, sets the range to 1–899999 as hosyu_05 would, and writes it back. Ui.AnswerMessageBoxes takes care of any confirmations on the way. Slips() probably seeds the supplier history lines for products A01 and B01. I still need to check that it does so for supplier 1 and with the quantities and amounts I assert.

Inside sire_rireki_ken I press button7, probably the search, and mark rows through SetGrid_MultiSelect with "2,1". Then I click button9 (転送). Setting the selection that way is simpler than simulating clicks in the grid. It may also show whether the order I mark the rows in carries through to the slip; I must confirm which order the dialog actually transfers in.

The slip grid stores each line over two rows. Line one sits in rows 1–2: a code of 32 in column 1, the product code in column 1 of row 2, the name in column 2, the quantity in column 3 and the amount in column 4 of the second row. Line two sits in rows 3–4. The edge case worth pinning is row 5: column 1 must read 0, so only the two marked lines came across. A small Cell helper wraps GetCell_ValueInt to keep the assertions readable. Product codes are trimmed because the grid may pad them. Finally the form is closed so that later tests start clean.